The corporate ("Kurumsal") admin pages fail badly when something goes wrong. A failed save just redisplays the form with no explanation, and after a failed create the form comes back without its category and language dropdowns. Opening the edit page or deleting with an id that doesn't exist crashes instead of giving a not-found response. Deletion can also be triggered by a plain link visit. The goal is for failures to show the underlying error message and keep the form usable, for unknown ids to return 404, and for deletion to work only through a posted form carrying the anti-forgery token, as in the other admin controllers.

Right now both the create and edit POST actions use a bare catch. The create catch returns View() without repopulating ViewBag.HakkimizdaKategoriId or ViewBag.DilTurId, so the redisplayed form probably lacks the dropdowns it needs. Neither catch tells the user what failed. I'll catch Exception, add e.GetBaseException().Message to ModelState under an empty key so the validation summary shows the root cause, and rebuild both SelectLists in the create path before returning the view. The edit catch already reloads the record and the DilTurId list, so it only needs the model error.

KurumsalDuzenle (GET) calls FirstOrDefault and then reads cs.DilTurSet.DilTurId right away. An unknown id gives null and a NullReferenceException. KurumsalSil passes whatever FirstOrDefault returns straight to Remove, which fails on null. Both should return HttpNotFound() when the record is missing. That is clearer than catching the exception or redirecting silently, and it matches the SEO, contact and category controllers I'm updating alongside this one.

KurumsalSil currently accepts any GET. I'll mark it [HttpPost, ValidateAntiForgeryToken]. This means whatever view links to it, probably the Index listing, has to change from an anchor to a small form that posts the id and includes @Html.AntiForgeryToken(); that still needs a look. Tests should check three things. An unknown id on edit and on delete returns 404. A GET to KurumsalSil no longer deletes anything. A forced failure on create redisplays the view with the model error and both dropdown lists populated.